When the items-granted window shows powerups and clubs at the same time, the clubs group lands in the same slot as the powerups group, so the two overlap on screen. Clubs should take the next free slot after powerups, so that both amounts are visible side by side.

In ItemsGrantedWindow, the clubs branch positions its parent group at GroupPositions[GetFirstUnoccupiedIndex(3)], and the existing comment admits that clubs share the powerups' default index. With both shown, both groups end up at one position. The fix is to give clubs their own default index of 4, placing them after powerups. I'm inferring that GetFirstUnoccupiedIndex searches for a free slot starting from the index it is given. I also have to check how it treats that index, and whether it can run past the end of GroupPositions, before I trust that index 4 is safe.

The test currently fills GroupPositions with new Vector3[4], which is all zeros. That array is too short for a default index of 4, and with every entry equal it can't tell slots apart. I'll change it to five distinct positions, zero through (4,0,0). Then I'll add a case that calls Show with powerups 3 and clubs 4 and nothing else. It should assert that "+3" sits at Vector3.zero and "+4" at (1,0,0), meaning the first two slots hold the two groups, in order.